In this enum, PersonAdgang and PersonKPunkt carry their own hard-coded numbers (947 and 955). They should share the values of the Person and KPunkt entries instead, so that both names stand for the same right wherever values are compared or stored.

Today PersonAdgang is hard-coded as 947 and PersonKPunkt as 955. Nearby members already alias other entries: PersonActivityLogView equals AreaPersonOverview, PersonDateAndTimes equals GyldighedsPeriode, and PersonMembershipLog equals EffektivAdgangsRettighed. Because of the hard-coded numbers, a check for PersonAdgang is a different value from Person, and PersonKPunkt is a different value from KPunkt. The pair can drift apart even though they probably describe the same thing. Making them aliases follows the pattern already used in this enum, rather than renumbering or removing members. Other code may still refer to these names, so keeping the members is the safer route.

The catch is that 947 and 955 stop having a named member. I still need to check whether anything persisted, serialized, or mapped elsewhere expects those numbers. Both members keep [EnumMember], so data contract serialization of duplicate values also needs a look. A test should check that PersonAdgang equals Person and PersonKPunkt equals KPunkt.